The logging setting keys "logFilePath" and "logMaxSize", along with other logging names such as the FiddlerCore logger category and the log file name, are typed as string literals in several places. A typo in one copy would break logging with no error. I want each name defined once and shared.

At startup, `WebHost.CreateDefaultBuilder` receives the log path and maximum size via `UseSetting("logFilePath", …)` and `UseSetting("logMaxSize", …)`. Startup then reads them back by those same literal keys in `ConfigureFileLoggingProvider`. Nothing ties the writer and the reader together, so renaming one key leaves `Configuration.GetValue` quietly returning the default value. The "FiddlerCoreLogger" category has the same problem: Startup creates it by name and the file logger provider compares against that name.

I'm moving these names into shared constants in a `Fiddler.WebUi.Constants` namespace. In this file, the two `UseSetting` calls switch to `LoggingConstants.LogFilePathPropertyName` and `LoggingConstants.LogMaxSizePropertyName`, and the using directive is added. The key values must stay exactly as they are now so configuration keeps resolving the same way. Startup, the provider, and the path helper get the same treatment. A test should confirm that the logger provider is built with the path and size that were passed to the builder.